The far background keeps one child object and one sprite per background choice. Every refresh toggles which child is active, and the sprite lookups silently do nothing when the saved id runs past the array. Adding a background means duplicating scene objects and keeping two arrays in step. A background id with no matching entry shows nothing and gets no error. I want a single background object whose picture is chosen by name from the saved id and the current period, so new backgrounds need only new art.

Right now `Background__Bg` holds `roots` and `sprites` arrays. `Refresh` walks `roots` and activates only the entry whose index equals `id`. `Sprite__Refresh` assigns a sprite name only when `id < sprites.Length`. The X position refresh wraps the parallax offset by `sprites[id].width` only under the same bound and a positive width. The sprite name is already built entirely from `_sprite_Name.standard`, `id + 1`, and `_sprite_Name.periods[Period]`. Each per-id `UISprite` therefore differs from the others only in which name it receives, so the duplication across children buys nothing.

I'll collapse to a single `UISprite sprite` under `root` and drop the activation loop. `Sprite__Refresh` then always sets the name on that one sprite, and the X wrap reads `sprite.width`. I'm choosing this over keeping the arrays and adding more bounds checks because the arrays are exactly what can fall out of sync with the window's buttons. With a single sprite, an id that has no art shows up as a missing sprite name instead of an invisible background. The positive-width guard stays, so a sprite with no picture yet won't cause a modulo by zero. The class summary should now say that the id is the index of the chosen button, not an index into `roots`.

Other work remains. The scene or prefab needs its `sprite` field wired, and the old per-id children should probably be removed, since they would otherwise stay visible. Anything else that reads `roots` or `sprites` still needs a look. A test should check that each id and period combination sets the expected sprite name. It should also check that the X offset wraps by the sprite width and stays unwrapped when the width is zero.